Checking out several items of different classes in one request, where a later CAD item asks for a new version (PwbCreateNewVersion='true') after a Part, has no test. It should still yield generation 2 for that CAD item and leave the stored item non-current.

checkOut takes a batch of objects, and the existing tests cover claiming items and refusals such as another user's claim or a changed file. None of them mixes classes in a single request and then asks for a new version on a later item. The item that asks, Cad2, sits after a Part and another CAD item. If per-item state is probably tracked while the batch is walked, this order is where a mistake could show: a Part-first batch that loses the generation bump or the current flag on Cad2. I am not changing the handler here, only pinning the behaviour so a later refactor cannot break it silently.

The test builds the usual store and sends Part, Cad1 and Cad2, with only Cad2 carrying PwbCreateNewVersion='true'. It checks two things. First, the response's object with generation 2 points back to Cad2 through its config_id obid. Second, store.getItemById for Cad2 reports is_current as "0", so the checked-out copy has not become current early.